The four view identifiers (isometric, flight, club, table) are typed as raw GUID string literals throughout the page components, the session right menu and the warmup workflow. The layout page, for example, compares against and raises OnSelectViewEvent with hand-copied strings. One typo anywhere would silently break view switching, and nothing ties the copies together. These ids, and the other save-data ids used the same way, need to come from a single shared definition so every sender and listener is sure to agree.

Today this page filters its view-selected handler by comparing the incoming guid against the literal isometric id, and it calls HandlePageDisplay only on a match. Its four button handlers close the dropdown and invoke OnSelectViewEvent with their own literal ids. The same four strings are repeated in the select-view page, the split-screen buttons, the session right menu and the guid-to-index switch expressions. The warmup state also uses literal ids for the settings and iso-config save models. No compiler checks any of this, and a single mistyped character just means an event nobody handles.

I'll route every use through the existing SystemGuids holder: IsometricViewGuid, FlightViewString, ClubViewGuid and TableViewGuid for views, and SettingsDataModelGuid and IsoConfigGuid for save models. The members have to be compile-time constants and not static readonly fields. Other files use them as switch case labels and in switch-expression patterns, where only constants compile. The flight member's name, FlightViewString, breaks the pattern of the others for reasons that are unclear. I'll use it as it stands rather than rename it in the same pass. Before swapping anything, I need to confirm that each constant's value matches the literal it replaces, the flight one especially. Any mismatch would change behaviour instead of just tidying it.

Behaviour should otherwise stay the same. The isometric check still ignores every other id, and each handler sends the same value as before. A useful test asserts the four constants are distinct. It should also check that a round trip through the guid-to-index mapping gives 0 to 3, and that this page re-displays only on the isometric id. I still need to search for any literal copies left in scenes or in other scripts.